When a session is saved to a new location, the open summary report is skipped, so reopening the session does not bring back the summary as it was. Saving a session should keep its summary's layout and page beside the session file, so that reopening restores the same summary.

The save loop walks the tab tree and reads each wrapper's Tag. Right now it treats a null Tag and a summary form the same way and does nothing for either. Chart forms and the rest get handled in the branches that follow. The summary's layout (<session>.asc) and page (<session>.html) are therefore never written where the session now lives, and opening the session reads them from beside the session file. I'll split the summary case off from the null case. In that branch I'll point the form at ResultManager.WorkSpacePath with set_WorkSpaceLocation and then call SaveSummary(true, true). I set the location first because the form probably still points at the temp workspace. Saving without repointing it would write the files to the old location.

A null Tag still gets skipped. The test should capture the summary text through its web-copy action before saving, check that it holds an expected value such as "59 seconds", then close, reopen and assert the text is the same. The same save also moves the alert-rules file out of the temp directory. The check that decides this compares the rules file's folder against GetTempDir, and it should build that folder path with IncludeTrailingPathDelimiter rather than appending a backslash by hand. The test should assert that the new AlertsPath sits beside the session and that the temp copy is gone.